When a RemoteLinc 2 device that reports itself as an RL212US or RL212UK is selected, it does not get its dedicated RL212 settings UI. It should get that UI so users can configure these remotes, and the category check should follow the revised category names.

In the UI factory lookup, a device type derived from RemoteLinc2 goes to _rl212UIFactory in two cases. One is when its subcategory is RemoteLincV2Zigbee. The other is when its category is GallalixCategory.SmartLinc and its subcategory is SL_RL212US or SL_RL212UK. The category enumeration is being reworked across the device UI code. Other controls now compare against names such as DIMMABLE_CONTROLLER and Gateways. Under that scheme these RL212 remotes report GallalixCategory.GenericController, so the SmartLinc comparison no longer matches them and they fall through to the generic factory.

I am only swapping the category in that branch and keeping the subcategory pair. Subcategory values are probably reused across categories, so dropping the category test could catch unrelated devices. The RemoteLincV2Zigbee path and the null check on iDevice stay as they are. I should search for any remaining uses of SmartLinc and the old category names. A test should pin that a RemoteLinc2 with GenericController plus SL_RL212US or SL_RL212UK returns _rl212UIFactory, and that the same subcategory under a different category does not.